Opening and saving comment files is fragile. Opening a ladder comment file, or the companion edit-comment file, fails when the file is read-only or is held open by another program, even though the program only needs to read it. Saving can write a corrupt file when a comment's Big5 text is longer than a single length byte can describe. Saving also crashes when a comment entry has no short or long comment at all. Files should open whenever they are readable, long comments should be cut down to fit rather than corrupt the output, and missing comment text should simply be skipped.

Right now the loader builds its FileStream with only FileMode.Open, both for the main comment file in Openfile and for EditCommentFilename. That defaults to read/write access, so a file that is read-only, or locked by another process for writing, throws even though we only ever read from it. Asking for FileAccess.Read in both places matches how the streams are used and needs nothing else to change. The record count from fs.Length / 40 stays the same.

On the save side there are two places where comment text is encoded to Big5 and its length goes into a single byte. In the tab-joined path it is head[2] = (byte)outstring.Length. The earlier path takes testbyte from allComment[0] and sets up a 40-byte obuf, and probably records the length the same way. Anything over 255 bytes wraps the cast, so the length header no longer matches the payload and the reader gets out of step. I'd rather cut the byte array to 255 with Array.Resize than reject the save or change the format, because the format is fixed and a trimmed comment is better than a broken file. Trimming Big5 bytes can split a double-byte character at the end. That leaves at most one odd trailing character, which I can live with for now.

The third issue is the check in the myAllComment loop. It calls klc.ShortComment.Length directly, and klc.LongComment.Length whenever ShortComment is empty, so a ListCell with a null ShortComment, or a null LongComment and an empty ShortComment, throws a NullReferenceException. Adding null checks makes such entries count as empty unless the other field has text. If only one field is null, StrConv then gets a null. I believe it returns an empty or null result rather than throwing, but the concatenation afterwards should still be checked.

Tests should cover: opening a read-only comment file and a read-only edit-comment file; saving a comment whose Big5 encoding is longer than 255 bytes, checking that the length byte equals the payload length and that the file loads again; and saving a ListCell with null ShortComment and LongComment without an exception.